The timeline event names used across the server are being renamed, so this file's reference for a user logging in from a new device no longer matches. Point it at the new event for a device added for a user so the code builds and the audit entry keeps its meaning.

Right now, when a new device row is added for a user, the code submits a timeline entry tagged `Timeline.eMessages.User_Device_NewLogin`. It attaches the user, a device value with an id/name/platform/type/IP JSON payload, and a change set. The eMessages enum is moving to snake_case names that describe the action. Elsewhere, `Job_Queue_Deleted` becomes `user_deleted_appjob_queue` and `qSpace_AppJobs_CanceledJob` becomes `user_canceled_appjob`. So the old member probably no longer exists, and I map it to `device_added_for_user`. I keep the values and the change set attached to the entry as they are.

Sibling files also disambiguate names with alias usings. Here I add an `SPChannelMessages` alias pointing at `Welbelio.Glow.API.Internal.Lighthouse.SPChannelMessages`, which probably avoids a clash with another namespace of that name. Any other references to the old device event in other files still need a look. A test should check that adding a device writes a timeline entry with the new message.